Several quest and progress types have short, meaningless names, so code that handles the gem count after a continue or a lost PvE battle, or looks up a quest line by id, is hard to read. Give these types descriptive names everywhere they are used, with no change in behaviour.

Here, after a continue is paid, `OnProgressChanged` gets a new `SNF` built from 0 and `AH.VisibleProgress.Gems`. The same happens when a PvE battle ends and `battleResult.Z` is false. `OnProgressChanged` reads `progress.Z` and passes it with `continueCount` to `IG.WE`. `CTI(string id)` returns a `YEI` from `LD.CTI`. Neither name says what the type is. I rename `SNF` to `GemsChangedEvent` and `YEI` to `QuestLineConfig`. The wider quest types get the same treatment: `WEI` becomes `ActiveQuestLine`, `GEI` becomes `QuestConfig`, and `SEI` becomes `QuestEntryConfig`.

I do a real rename of the type declarations and every use, not a `using` alias in one file, because an alias would leave the unclear names in every other file. Members such as `Z`, `JA` and `KA` keep their names so the change stays a pure type rename. Every file that uses these types has to change together or the build breaks, and any remaining uses still need a search. No logic changes, so the check is that the project compiles and the existing gem and quest behaviour stays as it is.